In the work-order selection handler, the packing ratio string is split into a local called `array`, which says nothing about what it holds. Rename it so it reads as the "items:boxes" ratio it is. Parsing and validation must behave exactly as they do today.

The handler takes the selected `GD_WorkOrder` and splits its `PackingRatio` on ':' into a local named `array`. The comment just above explains the format: "12:1" means 12 items to a box. It then checks that there are at least two parts, that both parse as ints into `items` and `boxes`, and that `boxes` is not zero. If any check fails, it shows the "packing relationship not defined" message box and returns. The name `array` only tells you the type, so the guard is harder to read than it should be. Calling it `ratio` matches the comment and makes the condition read naturally.

This is a pure rename inside one method, so only the declaration and its three uses in the condition need to change. Nothing outside the method sees the local. The null-coalescing to an empty string, the order of the checks, and the zero-box guard all stay exactly as they are. No behaviour changes, so a test only needs to confirm the same outcomes as before. "12:1" should be accepted. A null or empty ratio, "12", "a:1" and "12:0" should all show the message and return early.